The FlexCube driver names device series that the shared LC device-series enum does not define: G1200, LC1200, Infinity and an LC/MS system series. The driver cannot use these names until the enum has them. Each name must resolve to the series the driver means, and existing series must keep their values.

Right now the series enum has a set of alias names. Series1120, RapidControl and SeriesA map to LC1120. G2LC, Balda and SeriesB map to LC11001200. Ardus and InfinityI get their own values at NOT_SET + 3 and NOT_SET + 4. Infinity_LC points at InfinityIIDevice. The FlexCube code refers to series by names that are missing from this list. I don't want to rename things on the driver side, so I'll add the missing names as more aliases. G1200 maps to LC1120. LC1200 and Infinity both map to LC11001200, which is the FlexCube's own series. No module here reports an LC/MS system series, so AgilentLCMSSystem needs a new distinct value. NOT_SET + 5 is the next offset after the ones already taken. A comment will record which series each new name refers to.

There is one edge case with aliases. Because several names share a value, anything that turns a value back into a name (ToString, GetName) may return one of the other names. That code probably still needs a look. Some other FlexCube files also change their usings so the driver builds. A test should create the ConfigIF through the host's loading path and read back the default configuration. It should check that the module type is G4227A, that the pump is installed, and that GetKeySlots returns the single slot the test expects for the FlexCube's series.